User messages in the GUI carry only an article identifier and some replacement values. Nothing turns them into displayable articles today. I want each message resolved to the active company's article, with the message's values substituted into the title, summary and body. If the article doesn't exist yet, it should be created as a system message, so every message still shows text.

A Swaf.Gui.UserMessage gives an ArticleId and a ReplacementMacros collection, but nothing here uses them to produce content. I plan to take a whole list of messages and return an "Article" biz-object list, so callers get one article per message, in the same order. For each message I look the article up with getArticleDetail at DetailLevel.fullDetails, passing the same flags that detail lookups use. If that returns null, I fall back to the rule "createSystemMessageArticleFromUniqueTitle" with the ArticleId. This way a message never goes missing; it gets a placeholder system-message article instead. I still need to confirm that the rule is registered and returns an IBizObj. If it returns null instead, the put calls that follow would throw.

For the substitution I reuse app.resMgr.resolve and wrap ReplacementMacros in NameAddressSupportDictionaryWrapper, so the usual $Name$ macro syntax applies. I don't want a hand-rolled string replace. Only title, summary and body get resolved. A test should check that the macros are filled into all three fields, that output order matches input order, and that an unknown ArticleId still yields an article.